PresenceState has two names for three of its states: Connected, InvalidToken and DeviceStateInvalid alias Online, Rejected and InvalidIdentity. Code uses both sets of names, so comparisons and switches read inconsistently. The enum should have one name per state, used everywhere.

Today the enum declares NotConfigured, Online, Offline, Rejected and InvalidIdentity, plus a state I take to be Connecting, since the view model uses it. It then adds Connected, InvalidToken and DeviceStateInvalid as members equal to Online, Rejected and InvalidIdentity. Its doc comment explains that the client uses the other names. The result is mixed usage. TokenViewModel switches on the alias names, while the aggregate code checks Rejected and InvalidIdentity but compares against Connected. A reader can easily think these are separate states. I keep the controller-side names, since those are what PresenceController drives, and drop the aliases. I cannot keep both under an obsolete marker, because that would preserve the ambiguity the task is about.

Because the aliases had the same underlying values, dropping them does not change any numeric value. Every use of the aliases must switch to the canonical names. That means the StateText, StateBrush, DetailText and HasNoServers switches in TokenViewModel, its server-list and authoritative-flag conditions, and the all-connected check in the aggregate state code, which still produces AggregateState.Connected. Other alias uses elsewhere in the project probably exist and need a search; the build will flag them. The user-facing texts such as "Подключено" stay as they are. A test should pin the mapping from each state to its text and brush, and check that Rejected and InvalidIdentity never show servers.